The status/log form's helper methods have grown heavy with defensive code: null checks on every string, a hand-written tokenizer for command lines, a multi-step console mirroring routine and an explicit clamp in the progress setter. All callers inside the project pass real strings, join folders with backslashes and issue simple "program args" command lines. The helpers should be trimmed back to plain, readable code that keeps the same visible behaviour for those calls: the log box, console mirror, progress bar, button dialog and external command launch. That makes the form easier to read and maintain.

Right now nearly every public method on the form guards its input. ShowStatus2, DispStatus, ShowStatus3 and HandleOutputLine coalesce null strings to empty. SendMessage returns early on empty text, normalises CR, LF and CRLF to CRLF for the text box, then builds a separate console string, strips a trailing CRLF, and picks WriteLine or Write before flushing. ExecuteCommand parses a possibly quoted program name by hand. FixFolder has its own empty-string branch. Most of this protects against inputs the callers don't produce, and it hides what each method actually does.

My plan is to rely on the callers' contract and write each method directly. Titles and labels take the value as given. SetProgress keeps its clamp to 0..100 but as a single Math.Max/Math.Min expression, which behaves the same. FixFolder becomes one conditional: on a '/' separator system it swaps backslashes, otherwise it returns the folder unchanged. I'll add a short comment that callers join with "\\" so the reason for the swap stays visible. ExecuteCommand splits the trimmed line at the first space into program and arguments, and the working directory is set only if Directory.Exists(dir) holds. That call already returns false for an empty string, so the separate empty check adds nothing.

SendMessage keeps the text-box path: CRLF collapses to LF, then LF expands to CRLF, then append, move the caret and scroll. The console side becomes a single Write of the original text with CRLF mapped to Environment.NewLine on the chosen stream. A trailing CRLF then produces a trailing newline just as WriteLine did. I'm choosing this over keeping the strip-and-WriteLine dance because both end in the same output for CRLF-terminated text. I'm dropping the explicit Flush. Whether the streams auto-flush on the hosts we use still needs a quick look.

There are edge cases I am accepting knowingly and should write down. A bare CR is no longer turned into a line break in either the box or the console. A lone LF reaches the console unchanged instead of becoming Environment.NewLine. A null text, line or buttons argument now throws where it used to be tolerated. On Windows FixFolder(null) returns null and Directory.Exists(null) is false, but on '/' systems it throws. ShowStatus3 no longer falls back to an "OK" button for an empty list, and it no longer drops empty entries, so "Yes,,No" yields a blank button. ExecuteCommand no longer understands a quoted program path, so a path containing spaces would be split in the wrong place. Before finalising, I still need to check every caller of ExecuteCommand and ShowStatus3 to confirm none pass such input.

Nothing else in the file's structure needs to change. The method signatures stay the same, and the AnsiColor and Percent handling in HandleOutputLine keeps its logic apart from the null coalescing. If any caller does turn out to pass null, an empty button string or a quoted path, that caller needs fixing rather than this form re-growing guards.

Tests should pin down a few things. SetProgress clamps -5 to 0 and 150 to 100. SendMessage with "a\nb\r\n" puts "a\r\nb\r\n" in txtLog and writes two lines to the selected console stream, Error when isError is true. ExecuteCommand with "prog arg1 arg2" starts prog with "arg1 arg2", and it sets the working directory only for an existing folder. FixFolder converts backslashes only when the separator is '/'. ShowStatus3 creates one button per comma-separated caption.